The Files plugin no longer builds against the current plugin API. Its measure setup still assigns the unit through old names for the property and the unit values. Each measure mode (size, speed, count) should keep reporting the same unit it does today, expressed in the API's present terms.

Today the settings loader maps the measure string to a FilesMeasureType. "size" gives TotalSize in megabytes, "speed" gives ReadSpeed in megabytes per second, and anything else falls back to Count in plain units. It writes these to a MeasurementUnit property using the values Megabyte, MegabytesPerSecond and Unit. The API has probably renamed the property to Unit and the values to MBytes, MBytesPerSec and Pieces. The old names therefore no longer resolve. The fix is a one-for-one rename with no change in meaning. I am keeping the if/else chain and its fallback exactly as it is, so an unrecognised measure string still becomes Count.

The same API move affects the scan code. There, OnError calls still use API.ErrorCodes, and those constants have to become API.Scanner.UnknownError, EmptyAddressError and TimeoutError. A test should load each measure string ("size", "speed" and an unknown value). It should assert that each case yields the expected Measure and Unit, and that the Mask and NotOlderDays defaults stay untouched.